The test that buys the cheapest special offer for gold gets its gold by setting the balance to 60 by hand. No player ever reaches that state this way, so the test does not show that gold earned in play really buys the offer. The purchase, with its rum and piastre rewards and the bought-items window, should be checked on gold the player actually won, right where the quest reward pays it out.

Right now the shop test class has a fact that calls ConfigPanel.Gold.Set(60), presses Act_Monetiz_BTN(0), and expects 10 gold left. It then expects 10 more rum, 500 more piastres, and the Monetiz_Bought window showing the piastre icon with "+500", the rum icon with "+10", and the third slot hidden. The checks themselves are good, but the starting gold is made up. The quest test already pays out through M_Event_ResultWin.Btn_Accept and checks the 300 piastres. It is a better home: I can also assert that the same accept adds 50 gold, then spend exactly that on offer 0 and expect the gold to return to its value before the reward.

So I drop the fact from the shop tests and move its assertions into the quest test. Since the quest reward and the offer both pay piastres, the expected total there becomes piastres + 800. With this fact gone, nothing in the shop file uses Image or Text any more, so its UnityEngine.UI import goes, and the quest file gains one. The quest test has no shop field, so it probably needs to find the Monetiz instance in the scene. The shop file's other facts, on offer images and which buttons are active, stay as they are. The test must pin down three things: the exact gold round-trip, the rum and piastre counts, and each reward slot's icon and text.